When a searchable combo box is bound to items that are value-equal to the selection but not the same instance, the selection can drop out of the filtered list. This happens, for example, with value types, records, or freshly rebuilt item lists. The selected item should stay in the view and be handled like any other selection, whether or not it matches the search.

The filter predicate keeps an item in the view when it is the selected item or matches the search. IsListed likewise treats only the selected item as needing a check against the search. Both test identity with ReferenceEquals. For boxed value types, each boxing produces a new object, so the comparison is false. The same happens with records or items whose collection was regenerated. In those cases the selection is not recognised. A non-matching selection is then filtered out instead of being kept and collapsed by HideSelectedItem, which is the behaviour the comment promises.

Switching both checks to object.Equals makes them follow the item's own equality. That matches how WPF selection probably compares items, and it handles nulls, since null SelectedItem never equals a non-null item. The catch is that items with duplicate equal values would all count as "the selection". I accept that. A test should bind boxed ints or records, select one, type a non-matching search, and assert that the selection stays in the view but is not listed.